The code picks the save folder by comparing Properties.Settings.Default.Servertype against bare integers 0, 1 and 2. Nothing in that code says which server each number means, so the check is hard to read and easy to get wrong when servers are added or reordered. The server type comparisons should name the server they mean, and the saved-file locations should not change.

Right now the save dialog setup compares Properties.Settings.Default.Servertype against 0, 1 and 2. Depending on the match, it sets saveFileDialog1.InitialDirectory to "TW++ Saved Files" in the Personal folder, plus a prefix of "T", "P" or "T_nl" and then "World" and the world setting. The only clue to what each number means is the prefix string. The world-initialisation switch elsewhere also leaned on comments like "//T nl", and that switch is moving to the World.CONSTS.ServerTypes enum, so I want this file to match it. I am casting the enum members to int, not changing the setting's type, because Servertype is stored as an int and its values have to stay the same.

The mapping has to be exact: TribalWarsNet is 0, PlemionaPl is 1 and TribalWarsNl is 2. That should probably be checked against the enum declaration, since any shift would send saves to the wrong folder. The branch bodies stay as they are. Server types past 2 still get no initial directory here, same as before. A test should set Servertype to each of 0, 1 and 2 and check that the resulting InitialDirectory still ends in the same "T", "P" and "T_nl" folder names.